The Users grid and the user search show every field of the user record, the stored password included. As a result a search on part of a user's password finds that user. A view should offer only the columns it is registered with, in that order. Views registered without columns should keep showing every record field. Two views also need filling in. The department view should expose the department head as DEPT_HEAD. The report schedule view should expose its key, title, frequency, start date, and start and end times.

Today GetView builds its table from every field of the view's records. It renames or drops the id column, then walks the view's registered columns, each written as "COLUMN=Record.Field". For each one it adds a column copied from the record field, turning booleans into 0/1. Apart from the id column nothing is ever taken away, so the table always carries every other record field next to the registered columns. For TIUSER that includes the password field. The grid probably shows those columns, and the user search probably matches against them. That would explain why a password fragment finds a user.

There is a second problem hidden in the loop. It skips a registered column when table.Columns.Contains(parts[0]) is true, and DataTable column lookup ignores case. So "NAME=Name" never adds NAME: the record field Name already answers to it. The view then ends up with Name rather than NAME. Only the fields whose names happen to differ get their registered column. Once I start dropping everything that is not registered, that Name column would vanish with nothing to replace it.

My plan has three parts. First I keep a list of the names the view should have: the key column, then each registered column's left-hand name in order. Second, before the Contains check, I look up the source field. If its name equals the target name ignoring case, I rename it with a leading "." so it no longer collides. The registered column then gets created and filled from it as usual. Third, once all registered columns are in place, I remove every column not in the list and set ordinals so the view's order holds. This pruning only happens when the view has columns. Views like vSystemLog and vHealthItem, registered with none, keep every record field as before. I prefer this to listing the excluded fields (say, the password) per view. A view that names its columns should be the whole truth, and any new sensitive field is then left out without anyone remembering to do it.

Some registrations change with this. DEPT gains "DEPT_HEAD=DepartmentHead". The department test that reads the DepartmentHead column now has to read DEPT_HEAD. vReportSchedules had no columns, so until now it carried every field, nested ones like Recurrence.Frequency included. Once it lists columns it will carry only those. I register ReportKey, ReportTitle, Frequency, StartDate, StartTime and EndTime against their record paths. The report schedule grid and anything reading that table by the old field names still need a look. The System.Linq import is needed for the column filtering.

Some edge cases. A registered name identical to its field, like "ReportKey=ReportKey", takes the rename path too. That is fine: the copy replaces it and the dotted original is pruned. A field missing from the records still yields a string column of nulls, as before. Boolean conversion stays as is. The key column is first in the list, so SetOrdinal and the primary key keep working. Users' EMPLOYEE_ID and IMAGEPATH stay in the table. Whether the grid shows them is up to the grid's own setup.

A test should add a user with a known password through the Users panel. It should then check that the grid's visible columns are exactly the view's own: LOGIN, USERID, FULLNAME, EMAIL, PHONE in visible order. Running SearchUsers with the start of the stored password should find no rows. The test should delete the user afterwards.